The grid-filling code that loads data and help-fill values into the flex grid is hard to read. Its region markers carry stray trailing characters, there is an empty statement in a constructor, and several locals have names that hide what they hold. A `DataRow[]` is called `ds`, a generic `field` holds help-fill XML, `sql` is reused for a column name, and `aaa`/`t` carry pieces of the join expression. Please clean this up so the logic can be followed and maintained safely. The grid must behave exactly the same: the same SQL, the same filled values and the same error paths.

This class fills an `AmbitsFlexGrid` from a `DataSet` and then applies help-fill values. For each grid column whose `HelpFill` XML is non-empty, it builds a query with `GetHelpFillSQLString`, loads the referenced row and copies mapped fields into the grid through `InterfaceData.setColValueFormat`. The logic works. The problem is that the names hide what each step does, so anyone fixing a help-fill bug first has to decode what `aaa`, `t`, `ds` and the reused `sql` hold at each point.

The worst case is the inner loop of the help-fill routine. There `sql`, which just held the query text, is overwritten with the field name stripped of its table prefix. It is then used as a column key for `Rs.Tables[0].Columns.Contains` and `rd[...]`. I'll give that value its own local, `sFillField`, declared inside the loop. Before doing that I need to confirm that nothing after the inner loop, in the same column iteration, reads `sql` expecting the field name. For example, an error message built from it would change. The outer loop reassigns `sql` from `GetHelpFillSQLString` for each column, so the risk is limited to the rest of that iteration. I'll also rename `field` to `sHelpFill`, because it is loaded into `xmldoc` as help-fill XML. In the row-matching block, `ds` becomes `foundRows`, since it is the result of `DataTable.Select` and not a DataSet.

In `GetHelpFillSQLString`, `t` starts as `HelpCol.JoinField`. After the first `GetFirstStr(ref t, "=", true)` it probably holds the right-hand side, and that value is saved in `aaa`. A second call with "." splits off the table part into `JoinTable` and leaves the column name in `t`, which is used to read the filter value from the grid. At the end `aaa` is reused to hold the rewritten condition. I'll rename these to `FormField` and `JoinField` without changing the order of the calls or what each variable holds at each step. Because `JoinField` is a local and `HelpCol.JoinField` is always qualified, there is no clash. The `tmp`/`str` split collapses into a single declaration on `HelpCol.JoinField`; it is the same split on '='. The two branches stay as they are. With exactly two parts the left side is kept and the quoted value is appended. Otherwise the saved right-hand text is replaced inside the original expression.

The smaller items are these. The stray characters after `#region`/`#endregion` have no meaning and make the markers look corrupted, so I'll remove them. The lone `;` in the delegating constructor goes too. `using AsapPublic;` looks redundant, since the calls I can see use the full `AsapPublic.Globe` name. I'll confirm with a build that nothing in the file relies on it unqualified.

I'm deliberately not restructuring further. I won't extract the query building or change how the filter value is quoted, because the goal is readability without any change in behaviour. I'll keep the existing escaping, string concatenation and `continue` paths exactly as they are, including skipping empty non-string keys in the row-matching block.

A test should fix the output of `GetHelpFillSQLString` for a simple `A.x=B.y` join, for a join expression that does not split into exactly two parts, for a value containing a single quote, and for an empty grid value, which should return "". A second test should check that help-fill copies a referenced column into the target grid cell only when the value is not `DBNull` and the target column exists. Running these before and after the renames would show whether anything moved.